The transaction helpers in the SQLite data layer don't behave as documented. Every transactional insert, update, select, delete, exists and max call treats a transaction as already begun, so the "Transação não iniciada!" guard never fires. The conditional update only works if callers write the "where" keyword themselves. The commit call reports success even when an operation inside the transaction failed. A failed delete-connection message is set on every call. The max-value helper records the reader's type instead of the column's type. I want these paths to report and behave correctly, in line with the MySQL implementation.

Today `eTransacao` is a plain field, and every `*Transaction` method (`InsertTransaction`, both `UpdateTransaction` overloads, `ReturnUniqtransaction`, `Deletatransaction`, `ExisteDadostransaction`, `MaxIntTransaction`) sets it to true on its first line. Each one then checks `if (!eTransacao)`, so the check is dead and a call made without a begun transaction runs on with a null `Transaction`. The flag is really a property of whether a transaction object exists. I'll make it a computed property, `Transaction != null`, and drop the assignments, rather than set and clear the field in the begin and commit methods. A second copy of the state can drift, and the derived one can't. I still need to check whether the commit path sets `Transaction` to null after `Dispose`. If it doesn't, `eTransacao` stays true after a commit, and that needs a look.

The conditional `UpdateTransaction` builds the SET list, trims the trailing ", " and appends `condicao` directly. A caller passing "id = 1" gets invalid SQL, so I'll insert " where " between the two. Existing callers that already put "where" into `condicao` would then produce a doubled keyword. I have to go through the call sites and strip it from them. `condicao` is still concatenated as-is.

In `Deletatransaction`, `MsgRetorno` is overwritten with "Houve um erro: \n" plus `cn.Mensagem` before the null check on `Conn`. A successful open therefore leaves an error text behind. The assignment belongs inside the failure branch.

The commit method disposes the transaction and returns true with "Transação realizada com sucesso!" no matter what `CountErro` holds. When an operation failed, the caller is told everything worked. It should return `CountErro == 0` and pick a message saying the transaction was undone when errors were counted. I'm inferring the earlier part of the method chooses rollback when errors exist. In the catch path, the `Transaction.Rollback()` that follows can itself throw, either because `Transaction` is null or because it is already disposed or finished. That would replace the useful message with an unhandled exception, so I'll use a null-conditional call and swallow any rollback failure, keeping `mensagem` from the original error.

In the max helper, `dr.GetType().Name` returns the reader's class name, never the column type, so any later branching on `tipoCampo` can't work. `dr.GetFieldType(0).ToString()` gives the full CLR type name. I need to check how `tipoCampo` is compared afterwards, because it will now hold a namespace-qualified name. Tests should cover several cases. Each transactional method should return its failure value and message when no transaction is open. A conditional update with a bare "id = 1" should update only that row. Commit should return false when an operation inside failed, and a successful delete should not carry the error text. The max helper on an integer column should return the right value.